The currency box has several problems. If I clear the box, the contact's field is never cleared: the old amount stays, and the box stays marked as edited. When I type "$12." to go on to the cents, the decimal point disappears before I can type the next digit. After I move to a contact with no amount and type something invalid, the box falls back to an amount from an earlier contact instead of $0.00. In the designer, the field picker can pop up more than once, and its form is never disposed. I want all four of these to behave sensibly.

Today the write-back path parses the text with Decimal.Parse using currency styles and hands the result to Field.SetValue. An empty string makes Parse throw. The catch swallows the error and isDirty stays true, so a cleared box never reaches the contact and keeps retrying forever. The fix is to treat an empty Text as a request to clear and pass null to SetValue, boxing the parsed decimal only when there is text. This assumes the bound field accepts null, which the loading code already expects because it checks GetValue for null. A test should clear the box, call UpdateValue and assert that the balance is null.

The reformatting in the text-changed handler skips "$", "$-", empty and null, because those are partial input. A trailing decimal separator is also partial input, but it still goes through the parse-and-reformat path, which probably drops the point. I'll add the current culture's CurrencyDecimalSeparator to the skip conditions, using EndsWith. That keeps "$12." as typed and white, and the user can keep typing. Hard-coding "." would break in cultures that use a comma.

When a contact with a null field loads, the Text is set to null, but LastGoodValue is left alone. The recovery for invalid input probably restores LastGoodValue, so it shows a stale amount from the previous record. Resetting LastGoodValue to 0 in that branch makes typing "x" on an empty record show "$0.00", and the existing navigation test can pin that down.

In the designer, SelectField is probably hooked to the control's HandleCreated event. Handles can be recreated, so the picker can show again. I'll unsubscribe at the top of the handler so it runs once. I'll also dispose the ContactFieldDescriptorPickerForm after ShowDialog returns, since a modal form is not disposed when it closes. The host and changer lookups after an OK result stay as they are.